On Unix under Mono, opening the output folder, the order page or the update page has to go through the desktop's opener. Mono's shell execute stops before reaching that opener for anything that is not a program. The workaround for this is copied into four places across the main form and the update code, each with the same comment. The behaviour on Windows and Unix should stay exactly as it is, but the workaround should exist once, so that a fix or change to it can't drift between copies.

Right now each place that opens something builds a Process, sets UseShellExecute to true and puts the target, either s_Output_Folder, s_Order_URL or s_Update_URL, into StartInfo.FileName. When the platform is PlatformID.Unix, it moves that target into Arguments wrapped in double quotes and sets FileName to "xdg-open". The same block and comment appear twice for s_Order_URL in the main form, once for the output folder, and once more in the update code.

I'll lift the block into one public static helper on Program that takes the ProcessStartInfo and rewrites it in place. The comment from inside the Unix block moves into its doc summary. Each call site then keeps its existing setup, calls the helper just before p.Start(), and disposes as before. I'm passing StartInfo rather than the Process, or wrapping the whole open-and-start step, because the call sites differ only in the target and already set the other fields themselves. Keeping Start and Dispose at the caller leaves their flow visibly the same. Program is a natural home because the update code can reach it as easily as the form can.

The ordering matters: the helper reads FileName, so it has to run after FileName is set. Quoting stays as it is. A target containing a double quote would still break the argument, and I'm not changing that here. A test should check that on Unix the info ends up with FileName "xdg-open" and the original target quoted in Arguments, and that on other platforms both fields are left untouched.